In the follow-up entry dialog, editing an existing record can preselect the wrong employee, because the match is made by name and two staff may share a name or have similar names. Clicking OK with no employee selected crashes the dialog instead of warning the user. The start date is also saved in a culture-dependent text form, which can be misread by the database on machines with different regional settings.

When the dialog opens with an existing EmployeeID, the code looks up the combo entry with cbEmployee.FindString(EmployeeName). FindString is a prefix match on display text, so it takes the first name that starts with the given string. Duplicate or prefix-overlapping names therefore pick the wrong person. Since the ID is already passed in and each item's DataValue holds it, I'll scan cbEmployee.Items and compare DataValue.ToString() against EmployeeID. I prefer that to FindStringExact, which another form uses for its consultant list, because an exact name match still fails on duplicates. If no item matches, intIndex stays -1 and the selection is left alone, as it is today.

In btnOK_Click, SelectedItem is dereferenced without a check. I'll show the "请选择跟进人！" message box and return before reading it. The check belongs after strStartDate and strContent are assigned and before SelectedItem is touched. strStartDate currently uses DateTime.ToString(), which follows the current culture. I'll format it as "yyyy-MM-dd HH:mm:ss" with InvariantCulture, which also needs a using for System.Globalization, and keep it consistent with the other forms being changed the same way. A test should cover two employees with the same name, OK with nothing selected, and a date saved under a non-default culture.